In the isolated-storage cleanup, the local variable holding the configured install type is named isInstallType, which reads like a boolean even though it holds a string compared against "DLMDownLoadClient". It should get a name that says what it holds, with behaviour left exactly as it is.

The method reads ConfigurationManager.AppSettings["IUInsatllType"] into a string called isInstallType. It then uses that value to decide which files under the IsolatedStorage folder in CommonApplicationData get deleted. A DLM download client deletes only DLMUserPreferenceSettings.xml and DLMDownloadStatus.xml, and every other install type keeps those two. The "is" prefix suggests a flag, but the value is a string that is compared for equality, so the name misleads anyone reading the branch. I am renaming it to installType in both the declaration and the comparison. Nothing else changes.

I am leaving the config key spelling "IUInsatllType" alone. The comment says it must match the app config, and correcting it here would break the lookup. A missing key still makes ToString throw, and that is still caught and turned into a false return. Since this is a pure rename, no new test is needed. Existing coverage of the file-deletion branches, if there is any, should pass unchanged.